The bird's left-right patrol should keep both turning points 0.6 units inside the screen edges, but a bird near an edge turns 0.6 units beyond it instead, flying partly off screen. Both turning points should stay inside the visible area.

Once `Pos` is read after any replay reset, the range is clamped against `Point`, which is probably the screen's left or bottom-left corner in world space, so `Point.x` is negative. The right edge is then `Mathf.Abs(Point.x)`. The right-hand check uses `Mathf.Abs(Point.x - 0.6f)`, and with a negative `Point.x` that equals the edge plus 0.6, which is outside the screen. The left-hand check compares against `Point.x + 0.6f`, which is correct. But its correction, `Pos.x - Point.x + 0.6f`, puts the left turning point at `Point.x - 0.6f`, also 0.6 outside. The margin has the wrong sign in both places.

I'm changing the sign inside the absolute value to `Point.x + 0.6f`, which gives the edge minus 0.6 as long as `Point.x` is below -0.6. I'm also changing the left correction to subtract 0.6. I'm keeping the current structure, where the right edge is mirrored from `Point`, rather than reading a separate right corner. This assumes the view is centred on x = 0, which still needs a look. A test should place birds with a large `MovingRange` near each edge and check that `Pos.x ± MovingRange` lands exactly 0.6 units inside the edge.